The ASAG message-hub converter no longer builds against the updated JALROVEX device-synchronization model. The category enum there has a new type name, several members are renamed or merged, and each per-category entry now carries its text and time under different member names. `StringResources` is also ambiguous now that two imported namespaces provide it. Until this is fixed, the message hub cannot show ASAG synchronization messages. Each category should keep the icon and localized text it shows today, and the registration should keep resolving this converter for the renamed category type.

Today the converter takes the container content, a dictionary keyed by category. For each entry it reads the message text and timestamp from the value through the members `text` and `timestamp`. It then picks an icon with a large switch over `AsagDeviceDataSynchronizationCategory`, turns the icon into a byte array with `ImageConverter`, and picks a localized description with a second switch. Both switches end with a discard arm that yields null or default, so a category with no arm gets no image and no text.

The model assembly has moved on. The category enum now lives as `JalrovexDeviceDataSynchronizationCategory` in the same namespace, and the registration code still refers to it by the old name. Many members now have different names. `DeviceDataDeserializationCompleted` and `DeviceDataDeserializationFailed` become the FlashData variants. `CompletedDeviceConfiguration` becomes `DeviceConfigurationCompletedSuccessfully`, and `DeviceConfigurationInfo` becomes `DeviceConfigurationSynchronizationInfo`. Misspelled or doubled names are corrected, such as `StartConfiguraitonTransactionFailed` and `FirmwareUpdateFirmwareUpdateFailed`. `DeviceFirmwareVersionValid` is now `StartingDownloadUsingConnectionString`, which finally matches the text resource it already mapped to. `DeviceDataReceived` is now `SwitchedSpeed`. The three "SkippedDueToBlockerErrorsOnDevice" categories are gone, and `ResetDeviceUsersFailedDueToBlockerErrorsOnDevice` is now plain `ResetDeviceUsersFailed`. The value type now exposes `Message` and `Stamp`.

I could rewrite every switch arm with the new enum type name. Instead, I will add a using alias that maps the old local name `AsagDeviceDataSynchronizationCategory` to the Jalrovex type. That keeps the change to the lines whose member names actually differ, and the class name and its string-resource keys still read consistently. For the ambiguous `StringResources`, I will alias it explicitly to the Application resources class, as the sibling Bavaria Solronor converters are doing. The resource keys themselves stay untouched, including the oddly spelled ones such as `AsagDeviceDataSynchronizationCategory_StartConfiguraitonTransactionFailed`. Renaming resources would spread into the resx files for no gain here.

There are a few edge cases to handle. The removed skip categories simply lose their arms; if the model ever sends something equivalent, it falls to the discard arms and shows without icon or text. `ResetDeviceUsersFailed` keeps `warning_48` and its existing text resource. `SwitchedSpeed` keeps the `normalspeed` icon that `DeviceDataReceived` had. I assume that is the intended meaning, but it probably deserves a check against the model's documentation. `StartingDownloadUsingConnectionString` keeps `Instrument_Solo_32x32`. I also need to confirm that no renamed member still appears in one switch but not the other, because the compiler will catch missing names but not missing arms.

Beyond this file, the registration must register the converter against the `JalrovexDeviceDataSynchronizationCategory` generic argument. The summary converter must do the same for `JalrovexDeviceSynchronizationSummary`, or resolution will silently fail at runtime. The other files that import both resource namespaces need the same alias. Any other consumer of the old category names or of the old tuple member names probably needs a look as well.

A test should feed a container holding every defined category and check three things. First, the image is non-null exactly where an icon arm exists. Second, the text matches the expected resource string. Third, the message and timestamp are carried through from `Message` and `Stamp`. It should specifically pin down the corrected pairings, such as `StartingDownloadUsingConnectionString` to its resource and `DeviceConfigurationCompletedSuccessfully` to the CompletedDeviceConfiguration text. A further test should resolve the converter through the type registration using the Jalrovex enum type.